The CRL lifetime test breaks on CRLs that carry no next-update field. The lifetime check reads the next-update time directly and throws, so the test case fails with an unrelated error even though the CRL is valid. A CRL without a next-update time should count as never expiring. A "more than" lifetime check should then pass, a "less than" check should fail with the usual lifetime message, and the success log line should still report an expiry time. Test cases against such CRLs should give meaningful results, not crash.

The lifetime branch works out the seconds remaining by subtracting DateTime.UtcNow from crl.NextUpdate.Value. NextUpdate is nullable because the field is optional in a CRL. When it is absent, Value throws before any lifetime comparison runs. The comment above the calculation even admits that Value throws in this case. The same Value access appears again in both exception messages and in the "CRL lifetime check OK" event log line, so all of those would need the same guard.

A CRL with no next-update never goes stale, so I treat its expiry as DateTime.MaxValue. I resolve that once into a local nextUpdate and use the local everywhere: in the seconds calculation, in both error messages and in the log line. I could special-case null with an early return or a separate message, but that would split the more-than and less-than logic. Using MaxValue lets the existing comparisons work unchanged. In the "more than" branch, seconds is huge and never below testSeconds, so the check passes. In the "less than" branch, seconds exceeds testSeconds and the existing exception fires, which is right for a CRL that never expires.

Edge cases: subtracting UtcNow from MaxValue gives a large positive TimeSpan and does not overflow. The messages will print the MaxValue date in long date and time form, which looks a little odd but is accurate enough. DateTime.MaxValue has kind Unspecified while UtcNow is Utc. Subtraction ignores the kind, so that does not matter here. I also update the comment so it describes the new behaviour instead of the exception.

For tests, the existing lifetime test already runs a good CRL with a "more than 6 days" requirement. I extend it to write a second CRL built with a null next-update, point CrlUri at that file, and run the same test case again. It should pass without throwing. A matching "less than" case against the same CRL would pin down the failure direction, and is probably worth adding too.